The item compose panel crashes when opened for an item that has no compose configuration. It also can show stale cost information: when the panel is refreshed for a different item, the diamond and gold cost displays and their values from the previous item can stay visible. The panel should handle items without a recipe without erroring, and it should show only the costs that belong to the current recipe.

In the refresh routine, `m_composeConfig` comes from `DataConfigCompose.getConfigInfo`. The very next statement reads `m_composeConfig.Item_ID` to look up the target item. After that come the label and icon setup, and only then the null check on `m_composeConfig`. So when an item has no recipe, the method dereferences null before it ever reaches the guard. The fix is to move the early return up, to just after the config lookup. I don't add null-conditional access on `Item_ID` instead, because the compose count, the reward loop, and the costs after that point all need the config. The side effect is that the count, name and icon labels are no longer refreshed for recipe-less items. That looks acceptable, but whether callers can even open the panel for such an item still needs a look.

The second problem is in the `m_rewardList` loop. It sets `diamondCost` and `goldCost`, and probably activates `m_diamondObj` and `m_goldObj`, only when it finds a matching reward entry such as id 57. Nothing clears them before the loop, so values from an earlier refresh carry over. I'll reset both costs to zero and deactivate both objects just before the loop, so only entries that are actually present turn them back on. Tests should cover two cases: an item with no compose config opens without an exception, and a recipe without a gold or diamond entry, shown after one that had it, displays neither the object nor the old value.